When the reading log fills up, the form should stop reading on its own. It should tell the user that memory is full, show the gauge at 100%, and re-enable Run while disabling Stop. Pressing Run again must be refused with the same hint until the log is cleared. None of this is covered by a test yet, so a regression could slip past unnoticed.

I want a test that fills the log to its limit. Three entries is enough, so I shrink maxDataLength to 3 through the harness after starting a run. The bettery1 gauge tracks fill level. After two readings it should read 66 with no message yet and Stop still enabled. The third reading should push it to 100 and produce exactly one UsefulString.memoryHint. At that point Run is enabled and Stop is disabled. Clicking runButton again must add a second memoryHint and leave the buttons as they are. That pins that Run is refused rather than silently restarting.

The harness needs a tweak first. Feed currently waits until the myData queue holds exactly the 14 filler bytes. When a reading triggers the stop, that filler is probably dropped along with it, so the count can fall below 14 and the wait would never end. Relaxing the condition to "at most 14" covers both the normal case and the stop case. I'll also document this in Feed's summary.